The writer that saves components to the circuit file reads many fields whose names are opaque. Examples are the connector visibility flag, the layer position, the layout flags, the macro scale factors, the measuring channel settings, the terminal and cable entries, the state diagram parameters and the diagram text lines. Reading or reviewing this code means guessing what each field holds. The matching reader, the measuring dialog and the connection checks have the same problem. I want these members to carry descriptive names everywhere they are used. The written output must stay exactly the same.

Today the component writer refers to members such as GraphProps._f3617_, _f362f_, _f3630_, _f3613_ and _f3614_. It also uses the measuring info fields _f3a34_, _f3a32_, _f3a38_, _f3a37_, _f3a3a_, _f3a3b_ and _f3a2d_, plus _fd58_ and _f39ee_ on terminal and cable entries, and _f52d_, _f2e72_, _f2e73_ and _f2e74_ on diagram parameters. The logic around them is clear enough. Some examples: the visible attribute is written only when the connector flag is false, the z-location only when it is not Symbols, and the macro scales only when they differ from 1f. The meaning of the data is not clear from the names, though. The comment above the connector visibility check even repeats the opaque name, so it explains nothing.

The fix is a rename of the members where they are declared, with every use updated. The new names are flag1, zLocation, styleFlags, marker_scale_width/height, tags, PrefixText, MeasuringKind, ShowValue, AutoScale, Selected, Resolution, Format, ConnectorIDs, Name, Label, Count, Visible, DefaultText, step, simInfo, key, autoScale, minValue and maxValue. I could add comments or wrapper properties around the old fields in the writer alone. That would leave the reader, the measuring dialog and the connection check code as hard to read as before, and the names would drift apart. A real rename is checked by the compiler, so any use I miss fails the build instead of hiding.

A few new names do not match the tag they feed in this writer. AutoScale is written under TagAutoFlowDirection, Selected under TagReverseFlowDirection, Cable.Visible under TagIsWiring, Cable.DefaultText as the cable bundle value, and Format as the interval's time unit. I am only renaming here, so the writer keeps writing the same value under the same tag. Whether those member names fit their meaning is a separate question, and I should not change any logic to suit a name. Several members stay opaque for now: _f3a33_, _fd4a_, _f34d7_, _f39ca_, _f2e83_, _f2e8a_, _f2e8c_, _e16f_, _e16b_ and the _f3625_ enum. I leave them alone rather than guess.

Nothing about conditions or defaults may move. The "\0" sentinel for the prefix still means unset, and an empty string is still written. Unmapped measuring kinds still produce no measuring block. Non-positive connector ids are still skipped. The wire count is written only above 1. The diagram lines are still joined with AppendLine, trailing break included. The reader's defaults also stay as they are: autoScale true and the range -10.0 to 10.0. The comment for connector visibility gets the new name. The comment about the default alignment still names Alignment._f3631_, and I leave that as it is.

The same renamed members show up elsewhere. The reader fills TerminalEntry, HarnessCable and DiagramParameter. The measuring dialog switches on MeasuringKind and clears ConnectorIDs. The connection check uses pageFormat and the open-connector warning settings. All of these need the new names, along with any other files that touch these members. I still need to check whether anything reaches these fields by name at runtime, through reflection or a name-based serializer. In that case the rename would change stored data or break lookups, and the compiler would not catch it.

A test should save a set of representative circuits before and after the change and compare the output exactly. The set should cover a hidden connector label, a non-default z-location and layout flags, macro scales other than 1, a measuring point with probes, a terminal strip, a cable bundle, a cable, and a state diagram with legend parameters. A round-trip read and write should also give identical results.